Several local variables in the receipt printing code have names that say the wrong thing. The ISO-8859-1 encoding object is called encASCII. The string that IntArrayToStringCmd builds from command codes is called compare. Related printing code has more of the same: an IBM437 encoding is held in a variable named utf8, and a local CFe carries the parameter prefix p. Anyone reading or debugging the byte handling for ESC/POS commands and QR codes is misled about which encoding is in use. Rename these so each name matches what the variable holds. Printed output must not change at all.

In printBuffer the code gets Encoding.GetEncoding("iso-8859-1") and stores it in encASCII. The comment beside it even explains that ISO-8859-1 maps chars 0 to 255 to the same byte, and that this is why command chars reach the printer unchanged. The QR routine also builds its GS ( k header through that same Latin-1 encoding, under the same misleading name. It round-trips preStore through GetString and GetBytes and encodes pQrCode with it. An ASCII name suggests a 7-bit range. That is exactly the wrong mental model when the whole design depends on values up to 255 surviving. In IntArrayToStringCmd the accumulator is called compare, but nothing is compared; it is the command string being assembled.

I'll rename encASCII to encLatin1 in both places and compare to comando. Comando fits the Portuguese naming already used around it (ComandoTX, LigaNegrito). I'm not switching to Encoding.Latin1 or restructuring the encode/decode round-trip, even though the code hints at it. Both would be behavioral or framework-dependent changes, and this task is purely about names. Changing the encoding call could also subtly differ across runtimes. The GetEncoding("iso-8859-1") call, the header arithmetic, the diacritic stripping and the order of addBuffer calls all stay exactly as they are.

The same cleanup belongs in the neighbouring printing code. In one class, PrintQrCode holds IBM437 in a variable named utf8 with bytes in unicodeBytes. These become ibm437 and bytesQrCode, and the comment's "despite the variable name" caveat gets dropped since it no longer applies. Locals named pCFe that are not parameters become lCFe. Elsewhere, PrCode becomes qrCode, and foreach variables item2/item3 become pagto and obs. The toNumeric extension's receiver is renamed from pString to pValor, since it accepts any object, not only strings. Because pValor is the `this` parameter of an extension method, callers use method syntax and are unaffected. I still want a quick search for any named-argument call to toNumeric, which would break on the rename.

Since everything is local renames, the compiler catches any missed reference. What a test should pin down is byte-for-byte identical output. The buffer bytes sent to SendBytesToPrinter for a sample CFe should match before and after, including the QR store header for a payload long enough that byte2 is nonzero. The IntArrayToStringCmd result for a command array with values above 127 should also stay the same.